The DXF import wizard no longer builds against the current CAD and unit-of-measure library. Several unit categories, style sizing modes, hatch types and patterns, and dimension kinds it refers to are now called something else, and the program-title reference in its error messages is probably ambiguous. The wizard should compile again and behave as before. Length and linear-load fields should show the right units. Contour and cable styles should scale with the model. The two contour hatches should stay light-blue opposite diagonals. The bounding box should keep a horizontal width dimension and a vertical height dimension.

When the wizard loads, it sets the unit index on its numeric controls. c_trlun, c_trvsx and c_trvdx use the length category. c_cavpe and c_cavva use the force-per-length category. When it draws, it creates stroke, hatch and dimension styles whose sizes derive from dmax, for example a thickness of 0.005F * dmax and a dash pattern of 0.01F * dmax. Each style is set to the mode meaning "sized in model units". Two hatches then get a patterned fill with opposite diagonal motifs in light blue. Next it adds two dimensions to the section's bounding box. Width runs along the bottom edge, offset below by 0.15 * dmax. Height runs along the right edge, offset to the right.

The wizard breaks because the library's enumerations have been renamed. Lunghezza is now Lunghezze and ForzaSuLunghezza is now CarichiLineari. Of the DimensioniStile values, only DimensioniReali fits "size in real model units", since every thickness here is a fraction of dmax. The pattern fill type is now TipoRetino.Motivo. The diagonal motifs are DiagonaleAvanti and DiagonaleIndietro instead of ParallelaDx and ParallelaSx. The dimension kinds are now explicit about orientation.

The mapping has to keep the old meaning, not just compile. The other drawing module is being updated the same way, with Fisse going to DimensioniReali and the rectangular dimension going to Orizzontale, which confirms these are renames. The dimension kinds need the most care. The first dimension measures from PMin to a point on the same y, so it is horizontal and becomes Orizzontale. The second runs from PMax to a point with the same x, so it is vertical and becomes Verticale. Choosing by position (first or second) instead of by geometry could easily swap them. For the hatches, I keep forward and backward diagonals paired the way right and left parallels were. That way the outer and inner contours still differ visually.

The MessageBox calls pass Direttori.titoloprog as the caption. With the new library referenced, the bare name Direttori probably resolves ambiguously to more than one type. Qualifying it as QuasaRix.Direttori removes the doubt without touching the message text. The two messages themselves, "Impossibile aprire il file …" and "Non sono state trovate sezioni.", stay as they are.

Beyond this file, every other use of the old member names has to move too. That includes FormCavi's grid columns, the beam drawing module, and any remaining Lunghezza_Coordinate, Tensione, Forza or Area references. Grid steps that used a coordinate-length category now use plain Lunghezze. I should search the whole solution for the old names rather than trust the compiler to list them all in one pass. Guarded style creation, done only when ContieneStileTratto or ContieneStileRetino is false, keeps its existing structure. So a drawing that already holds these named styles keeps whatever sizing mode it had.

To check the result, the first test is that the project builds. Then I open the wizard on a DXF file with at least one section and check four things. The length fields show the current length unit and the cable-load fields show the linear-load unit. Contour strokes stay proportional to the section when zooming. The outer and inner fills are light-blue diagonals in opposite directions. The width dimension sits horizontally below the box and the height dimension vertically to its right. I also point the wizard at an unreadable file and at one without sections, to see that both error dialogs still appear with the program title as caption.